The scene-building code keeps repeating the same few steps in every scene file, each time in its own local form. Examples are making a node that shows a texture, attaching an iTweenEvent with a name and values, giving an Animator its clips, and registering a prefab that must not run its lifecycle. One scene defines its own local helper for textured nodes, and others call scene-local tween and clip helpers. Labels can't be placed at a position. These common pieces should be shared building blocks, so every scene builds objects the same way, with less duplicated, drifting code.

The Build class already gives me Node, Sprite, Label, Button and a UI root helper. The scene files don't stop there, though. One defines a local function, Shown, that makes a node at a position and puts a sprite renderer on it. Others call TweenEvent, Clips and Clip, which live on the Scenes partial class. Another scene writes the iTweenEvent setup by hand with tweenName, type and an iTween.Hash of values. They differ slightly in argument order. The local Shown takes x and y before the texture, for example. So a reader has to re-learn each one.

I'll move these into Build as public static helpers. Shown takes name, parent, texture, then optional x and y. Defaulting the position to zero lets callers like the light or the white fade skip it. Pic is the NGUI counterpart: a node with a UISprite named by spriteName. The comments keep the two apart by units, world units versus UI pixels, because that is easy to mix up. Label gains optional x and y that pass through to Node, and existing calls keep working. Tween wraps iTweenEvent with params object[] handed straight to iTween.Hash, so call sites read the same as before, only under Build. Clip and Clips build an AnimationClip with length, loop and next, then fill the animator's clips dictionary from name/clip pairs and set defaultState to the first name.

I could leave the helpers on Scenes as shared partial-class methods. But Build is where the other construction primitives live. Putting them there keeps Scenes about layout, and both helper sets are needed in several scene files anyway. I'm also adding Asset, which sets Engine.BuildingAsset around a builder delegate. It saves the previous value and restores it in a finally, so nested calls and exceptions leave the flag as it was. That gives prefab registrations one way to build objects outside any scene.

Two composite pieces recur in tutorial-style scenes, so they go in as well. GuideSprite is a Shown sprite under the UI root, scaled by 113.6, with looping idle and fly clips. Book builds a BookCtr with six inactive Pic pages, book1 to book6, an inactive Body, and an optional Top and Buttom at fixed offsets. I keep the field name Buttom because that is what BookCtr uses.

Clips has an edge case. It walks the pairs only while i + 1 < more.Length, so an odd trailing name is ignored instead of throwing. A wrong type in a pair will still fail on the cast, which is fine for build code. Asset relies on the finally block so the flag can't stay stuck on if a builder throws.

Callers need updating. The scene-local TweenEvent, Clips, Clip and Shown usages become Build calls. The guide scene loses its local Shown and no longer nests the heroes under a Hero node. The SpiritFigure use switches to Build.Shown plus an explicit scale. I should check that the Scenes-level helpers can be removed once nothing references them. A test should pin down these points:
- Shown yields a SpriteRenderer at the given local position.
- Pic sets spriteName.
- Tween stores the name, type and hashed values.
- Clips sets defaultState and every pair.
- Asset restores BuildingAsset even when the builder throws.
- Book leaves the pages and parts inactive, and skips Top and Buttom when asked.